Across the xlDataManager add-in and the shared Common code, every Excel COM object is released by calling Marshal.ReleaseComObject directly, scattered through dozens of finally blocks. There is no single place to control or adjust how the add-in lets go of Excel objects. The wanted outcome is that all of these releases go through the add-in's one shared release routine. This covers workbooks, ranges, areas, special cells, fonts, borders, list objects and format conditions. Release behaviour then stays consistent everywhere, including in the background cell-processing thread that reads Date1904 and walks the Areas collection.

Right now this file releases its COM references through Marshal.ReleaseComObject. In one place that is the fully qualified System.Runtime.InteropServices form, used for the workbook fetched from owner.selectRangeControllerItem.SelectedRange.GetWorkbook() right after Is1904DateSystem is read. Elsewhere it is the short Marshal form. That covers each cellarea in the loop and the finally block that releases targetRange, specialcells, specialcellsvalues and cellareas. The other files follow the same pattern: workbook, range, area, font, interior, border and list-object wrappers are released with direct Marshal calls. Because the calls are spread everywhere, any change to release policy would mean touching every call site again.

The helper adxUtils.ReleaseComObject in AddinExpress.AddIns.XL is the obvious funnel. I'm routing calls through it rather than adding a local wrapper per file. One file already has its own small null-checking helper, and I'll keep that but make it call adxUtils too. Otherwise there would be two competing routines. I'll write the fully qualified name at every call site so I don't depend on a using directive being present in each file. That includes the Common namespace, which is outside xlDataManager. The surrounding structure stays as it is. Null checks before release remain, variables that were set to null afterwards still are, and releases still sit in finally blocks, so early returns and exceptions still let go of the references. The cancel check between areas is untouched.

I still need to look at what adxUtils.ReleaseComObject does with a null argument, what it returns, and whether it swallows exceptions. Then I can be sure the existing null guards and error paths behave the same. The files not in front of me need the same sweep, and a search for remaining Marshal.ReleaseComObject calls should come back empty. A test should run cell processing, including a cancelled run and one where Areas processing throws. It should check that Excel has no lingering references after the workbook is closed.